The AppUpdateDialog code-behind carries several using directives it no longer needs. Its constructor comment about binding and LoadedCommand is also vague: it does not say which view model the XAML binds to. Both are cleanup for readability, and the dialog's behaviour should stay exactly the same.

AppUpdateDialog derives from DragableWindow. Its constructor only calls InitializeComponent. The file imports TelbeVo.Classes, TelbeVo.Exceptions, TelbeVo.Helpers and TelbeVo.ViewModelsProxies, but the constructor I'm touching doesn't use them. The rest of the file probably doesn't either, and I'll confirm that by building. If the build fails, I keep whichever import a type still needs, so the unused-using warnings go away without breaking compilation. I'm keeping Avalonia.Controls, Avalonia.Platform.Storage, TelbeVo.Properties, NLog and the NetSparkleUpdater imports.

The comment says bindings resolve at runtime. That's true but doesn't help the reader. What matters is that the XAML binds to AppUpdateDialogViewModel, and that LoadedCommand only runs if the DataContext is set before Loaded fires. I'll name the view model and keep the Loaded-ordering warning, because callers must respect it. None of this changes behaviour, so no new test is needed. A clean build and the dialog still opening and running its loaded logic are enough.